In the table bounds calculation, the variable holding widths[0] is called "rightmostColumnWidthHistory", which misdescribes it. It is really the column-edge x values of the first row. The code should say what the value is, so that readers don't misread how the table's left edge and width are derived.

The comment says widths holds one array of column-edge x values per row. The code takes widths[0], which is the first row's edges. It reads element 0 as tableLeftX and the last element minus tableLeftX as tableWidth. Nothing about that is "rightmost" or a "history" of widths, so the name suggests a different data shape than the one being indexed. I'll rename it to firstRowEdges and leave every index and the arithmetic exactly as they are. It's a pure rename, so behaviour doesn't change.

topHistory has an odd name too. It takes the last entry of widths, yet it feeds tableTopX and tableHeight. Whether that should come from heights instead needs a separate look. Changing it here would mix a behaviour change into a rename, so I'm leaving it alone. The variable is local, so nothing else has to change. Existing tests should still pass, and no new test is needed for a rename.